Two problems with the sortable list. When the sort direction is descending, a list with equal neighbouring keys is reported as not sorted, even though it is. After the list is sorted, bound views get no change notification, so they keep showing the old order. Both should be fixed.

The check that walks neighbouring pairs first computes isUnordered as Comparer.Default.Compare(value1, value2) > 0. For SortDirectionCore == ListSortDirection.Descending it then negates that result. Negating "greater than" gives "less than or equal", so equal neighbours count as out of order. Any descending list with duplicate keys is reported unsorted, which probably makes callers re-sort it or treat it as dirty for no reason. The fix is to compute the descending case directly as Compare(value1, value2) < 0. Then only a strictly smaller first value breaks the order, and equal values pass in both directions. A test should cover descending lists with duplicates, strictly descending lists, and a list with one ascending pair. The ascending case should keep its current behaviour.

The sort routine reorders the items through a comparison delegate but never raises ListChanged, so bound controls are not told the order changed. I will raise a ListChangedType.Reset with index -1 after the sort finishes, because every position may have moved and per-item events would not describe that well. A test should check that exactly one Reset event arrives after a sort.